The factory packet views (Factory 1, 2, 3 and the ones after them) still look up their values by the old short data-field names such as boardTemp, plus5Volts, accelRaw_X and bitStatus. The packet library's dataFieldEnum now uses product-prefixed names, so these controls no longer line up with it, and the message-view project will not build against the current library. The views should read the same measurements and BIT word as before, using the library's present field names, with each row still showing the value it is labelled for.

The Factory 3 control keeps three dataFieldEnum arrays: fields1 for the general counts (board temperature, input current, input voltage), fields2 for four bus voltages, and fields3 for two references. They go to msgViewGeneralLib.msgViewGenericUpdate with counts 3, 4 and 2. It also reads the BIT word through navData.getFieldValue(dataFieldEnum.bitStatus) and truncates it to a ushort for bitDataControl1.setBITS. All of these use the old short enum members. The packet library has moved to names like GARVEZA_BOARD_TEMP_COUNTS and GARVEZA_BIT_STATUS, so the old references are stale.

I am mapping each old member to its new one and keeping the order of every array. The doc comment says each array's order has to match the row labels set in the constructor and its length has to match the count passed with it. The new names map one to one: boardTemp, inputCurrent and inputVoltage become the board-temp, input-current and input-volt counts. plus5, plus3, plus2p5 and plus6 become the five, three, two and six volt bus counts. plus2p5Ref and groundRef become the two-five and ground reference counts. bitStatus becomes GARVEZA_BIT_STATUS. The mapping I am least sure of is plus2p5Volts to GARVEZA_TWO_VOLT_BUS_COUNTS, so it is worth a second look against the library.

I could add an alias layer or keep the old names as obsolete members in the enum. That would leave two names for each field and keep the confusion, so I am renaming at the call sites, the same way the other factory controls are being updated. The sibling controls (Factory 1, Factory 2 and the bus-voltage control that used dataFieldEnum.bit) get the same treatment, and any other leftover uses of the old names elsewhere still need a search. A test should check that each Factory 3 row shows the value for its label after the rename, that the array lengths still equal 3, 4 and 2, and that the BIT display still gets the 16-bit status word.